When several photos are uploaded to the photo bank, skipped files (non-image or empty) still end up saved as records with no URL. Editing photo usage also always reports the default result instead of what the edit actually did. Both should behave correctly.

In the batch upload action, the loop builds dbmodellist and counts entries with iCount. Files that are skipped because they are not images or are empty probably keep a null Url. The whole list then goes to PhotoBankBiz.OpeateMoreInsertHgPhotoBank, so empty rows get inserted and are echoed back in "Data". The simplest fix is to drop every entry whose Url is null just before the insert. This leaves the loop's branching alone and also keeps those entries out of the returned data. I still need to check what happens when every file is skipped and the list ends up empty.

In the usage-edit action, the return value of EditHgPhotoUse is thrown away, so the client gets whatever result held before the call. I'll assign it to result. The storage-size query gets a matching conversion fix separately. Tests should confirm that skipped files are not saved and that an edit failure reaches the client.